In the two scenes that animate the dolphin, the animation frames and the current frame index have opaque names: the list is called `d`, and the index is `dIndex` in one file and `dindex` in the other. A reader cannot tell what they hold without tracing the loading code. The casing also differs between the scenes, so the same idea reads as two different things. Both scenes should use clear, matching names for the dolphin frame list and the frame counter. Behaviour must not change: same textures, same frame rates, same drawing.

Each scene keeps a `List<Texture2D>` named `d` and an int index. In this scene the index is `dIndex`. It is filled with "d0" through "d5" and advanced as `(int)(t * 7) % 6`, which cycles six walk frames at 7 per second. The sprite is drawn only while `walking` is true. The other scene uses `dindex`. It loads "df0", "df1", "df2" and then "df1" again, so the cycle runs 0,1,2,1, and it steps with `(int)(t * 2) % 4`. Nothing is wrong with the logic. The problem is readability: `d` says nothing, and the two spellings of the index hide that both scenes do the same job.

I'll rename the fields to `dolphinFrames` and `dolphinFrame` in both classes. That matches the existing `dolphin` rectangle and the style of names like `flybyTextures`. I considered pulling the shared frame-cycling into a small helper class, since both scenes repeat the load-index-draw pattern. The frame counts, rates and the repeated df1 entry differ, though, and that refactor would risk changing behaviour for little gain. A plain rename keeps the work mechanical.

The fields are private, so every use is inside each class: the declaration, the `Add` calls, the index computation in update, and the `Draw` call. All of them have to change together or the build breaks. The content asset names "d0" and "df0" stay as they are because they name files, not fields. No test can observe a rename. It is enough that the project still compiles and that both scenes play their animations exactly as before, including the duplicated df1 frame and the modulo bounds matching the list lengths.